The notification web part works, but the method that builds today's birthday, joining and anniversary table is hard to follow. The variable names are misleading. The list reference is called `listItems`. The query of matching entries is called `roles`. The string that collects the generated table rows is called `Employeename`. The columns added to the data tables are all called `imageData…`, even when they hold a message or a background URL. I want the names to say what each thing really is, so the next person can change this code with confidence. The rendered output must stay exactly the same.

This method opens the "NotificationInfo" list from the current web. It queries the items whose DOB, Joining Date or Marriage Date falls on today's day and month. It then adds three string columns, ImageUrl, CustomMessage and BackgroundImageUrl, to dtBirthday, dtJoining, dtAnniversary and a new finalData table. It loops over the matching items and fills those tables. Finally it builds HTML rows with alternating background colours and writes them into DisplayDiv. The logic is fine. The names mislead. `listItems` is a single SPList, not a set of items. `roles` has nothing to do with roles; it is the set of today's matching entries. `Employeename` is not a name; it gathers `<tr>` markup. `imageData` through `imageData3` get reused for the message and background columns, so a reader assumes they are image-related.

I plan to rename `listItems` to `employeeList`, `roles` to `todaysItems` and `Employeename` to `employeeRows`. The four column variables become `birthdayColumn`, `joiningColumn`, `anniversaryColumn` and `finalColumn`, after the table each one feeds. This is purely a readability change. The column name strings, the query conditions, the colour codes and the HTML being concatenated all stay exactly as they are.

The repeated column setup tempts me to collapse it into one column variable or a small helper that loops over the tables. I do not want to use one shared DataColumn, because a DataColumn can belong to only one DataTable. That is probably why there are four separate instances per column name, and keeping one variable per table preserves that. A helper would be a tidier refactor, but it changes structure as well as names. For now I keep the scope to naming so the change is easy to verify by reading. The loop shape, with `Count()` and `ElementAt(i)` over the query, also stays as it is.

There is one small cleanup besides the renames. The query is built from `Items.Cast<SPListItem>()` and selects the item itself, so it is already typed as a sequence of SPListItem. The explicit `(SPListItem)` cast on `ElementAt(i)` is therefore redundant, and I drop it. It does not change behaviour.

Everything renamed is local to this method, so no other file needs to change. Inside the method I have to catch every use. `Employeename` is appended in the loop and read again where DisplayDiv.InnerHtml is assembled in the else branch, so both places need the new name. Any uses of `listItems` or `roles` in the middle part of the loop, which builds dtBirthday and the other tables, still need a look. A missed reference would simply fail to compile, which is some comfort. I leave other odd names such as `EmployeeImage`, `emailId` and `logedInUserFlag` alone to keep this focused.

A test should pin down that the rendered HTML is unchanged. Use a fixed set of list entries with birthdays, joining dates and marriage anniversaries on the current day. Compare DisplayDiv.InnerHtml before and after, including the alternating `#C9C299` and `#FAF8CC` rows and the background-image URL. It should also assert that finalData still exposes ImageUrl, CustomMessage and BackgroundImageUrl columns. Finally, it should cover the case where no entries match and the logged-in user has no event, since that branch does not use the row string at all.